Several scene builders set up the same pieces by hand. The game and classic scenes each build the tap button and its press/release behaviour. The game and lobby scenes each configure the scroll to the next scene. The lobby and classic starter each build the music manager. Because the copies are already drifting apart, a fix in one place is easy to miss in another. I want each of these pieces to be built in one shared way. Every scene should keep today's behaviour, including the game scene's left scroll and its tap button's widget and collider.

In the game builder, the tap button is built inline. It gets a UIWidget and a BoxCollider, then a "Press" FSM that sends StartScaleForce to the manager, which becomes fsmTapButton. Then it gets a "Release" FSM that sends ThrowBall and hides both the button and the starter circle. The classic builder repeats the same two FSMs without the widget or collider. The SceneScrollObj setup (next scene name, destroyUIRoot, camera, target root, reference widget, the "Scroll" FSM that sends OnEndScroll, and a disabled ScrollLock collider) appears nearly word for word in the game and lobby scenes. The game copy differs in its scene name, target root, reference widget and leftScroll = true. The BGMMng block is duplicated too.

I'll move each piece into the shared Build helpers: a tap-button builder that takes the UI parent, the manager object and the starter circle; a scroll builder that takes the root, scene name, camera, target root and reference widget; and a music helper. Anything scene-specific stays with the caller. The game scene adds UIWidget and BoxCollider to the returned FSM's GameObject and sets leftScroll itself. I'm not folding those into parameters, because only one caller needs them.

A few details shift and need a check. The scroll object and ScrollLock would now hang under root.transform instead of ui. Whether anything depends on that parent, such as panel depth or collider ordering, still needs a look. On the tap button, Release is now created before Press, and the widget and collider come after both FSMs. Anything that fetches the first PlayMakerFSM on the button should be checked. A test should confirm that fsmTapButton is the Press FSM, that Release hides the button and circle, that the game button still has its widget and collider, that all scroll fields are set and leftScroll is true only in the game scene, and that BGMMng keeps keepOrigObject and its AudioSource.